In the maze game, the three enemy tanks placed at the start of a match sit still and do nothing, so there is no opposition for the player. Each enemy tank should be driven by the existing AI behaviour so that the maze mode is actually playable.

Right now MazeGameController places a player tank at column 3 on the row Field.Height - 1, then places three enemy tanks through TankFactory.PlaceTank with TankController.Side.Enemy at column 0 on rows 1, 5 and 9. Nothing attaches any behaviour to those enemies, so they presumably just idle. The player's input is chosen below that: tilt on Android, keyboard elsewhere. Enemies get no equivalent.

The smallest fix is to add a TankAIController component to each enemy right where it is placed. Since PlaceTank's return value already exposes gameObject, I can chain AddComponent onto each call. That keeps the AI opt-in per scene and avoids changing TankFactory, which other modes probably share and which may not want AI on every enemy. I still need to check that TankAIController finds its TankController and field in Awake or Start and does not expect setup before it is added. A test should confirm that each of the three enemy tanks ends up with exactly one TankAIController and that the player tank gets none.